In the company paging method, the active/not-deleted filter and the dynamic where-column filter are written out twice: once for the total count and again for the page query. The two copies can drift apart, so the reported count might stop matching the rows being paged. Define the filter once and use it for both.

Right now the company PageSortWhere builds a query over db.Companies that keeps only rows with IsActive true and IsDeleted false, then applies the dynamic Where("it." + whereColumn + " = @0", whereClause). It calls Count() on that query for the out count. It then rebuilds the same query from scratch to add OrderBy, Skip(pageIndex * pageSize) and Take(pageSize). The duplication is the only problem. If someone edits one copy and not the other, the count and the page contents stop describing the same set of rows.

I'll assign the filtered IQueryable to a local once, take Count() from it, and chain the ordering and paging onto it. Because the query is deferred, each use still runs its own database query, so behaviour should stay the same and nothing is cached or enumerated early. The count still comes before the sort, as the existing comment intends. I'm making the same change in the other PageSortWhere methods: users, projects, severity, priority and issue types, builds, reported-by and company types. A test should check that count equals the number of matching active, non-deleted rows and that the page holds the expected slice.